In the Story level, Player 2 is scaled up, and the scaled character does not hold together. Its body parts come out stretched and skewed instead of keeping their proportions. It does not load unhurt, and driving its ball and pressing jump does not reliably make it jump. The follow camera also does not settle on the players' chests plus its offset. The test for the hips tag suggests that the rigged model's parts get mixed up with a character's. A scaled character should look and behave like an unscaled one, and the level should build in an order the scene manager handles correctly.

Today `Part` builds each body part with `Block`, which puts the part's size into the transform's local scale and then parents it. Parts hang off other parts. The stomach, for example, goes under the chest or the hips, and the ball goes under the hips. So every parent's non-uniform scale feeds into its children. The ball does the same thing by hand, with a local scale of 0.4 before being parented to the hips. Once `scaleMe` scales Player 2, these chained non-uniform scales compound into skew, and the colliders no longer match the intended box sizes. That probably also explains the overlapping contacts that hurt the character on load and the ball that does not ground properly for a jump.

The fix I want is to leave every part at unit scale and put its size into the collider itself. For a box part, that means `BoxCollider.size = (sx, sy, sz)`. For the ball, it means a `SphereCollider` radius of 0.2, which should match the old 0.4 scale on what I take to be a default unit sphere; that assumption still needs a check. Now a uniform scale on the root passes cleanly down the hierarchy, and each part's world size is simply its lossy scale times its collider size. I could have kept `Block` and tried to undo the parent's scale on each child, but that is fragile and still skews under rotation. Since `Part` no longer uses `Block`, `Block`'s optional parent parameter loses its only caller and can go, which keeps `Block` a plain unparented prop. Anything that reads a part's visual size from its transform scale, such as the renderer, probably needs a look.

In `Story`, the rigged model is set up in the editor. It has to exist before the scene manager sorts, so `Model(0, 0)` moves to the top. My guess is that when it came late, the manager's lookup handled the model's parts wrongly, which is why the hips tag check now expects "Body Part" rather than "Target". The camera controller also gets `zoom = 1` explicitly next to its offset. Without that, I suspect the zoom starts at a value that keeps the camera from reaching chests plus offset.

There are some edge cases. Scaling the character must leave parts that were sized from colliders unchanged when they are unscaled, so Player 1 should behave as before. The weak-point parts and the target finder keep their tags and parents.

The tests should pin down several things. Player 2's left thigh should have a world height-to-width ratio of 0.35/0.15 after a few frames. Player 2 should have full health, 100. When its ball is moved onto the ground and the A button is pressed, it should be jumping. The hips test should expect the "Body Part" tag. The camera test should run long enough for the camera to settle, and then check that its position is within a small tolerance of the chests plus the offset.